The test classes each declare their own constants for the shipped network's device serials, under different names for the same device: Tmp, T1 and TRoot all mean the same thermometer. The serials should be defined once, under one set of names, so tests read consistently.

The Polling base class declares protected constants for the thermometers on the root and on the main and aux branches (TRoot, TMain, TAux), plus Monitor, Adc and KeyRoot. Projects repeats some of them as T1, T2, T3 and Monitor. TreeTests uses Tmp, Tmp2, Mon and Key, and NetworkTests uses Tmp and Coupler, all with the same serial strings. If network.txt changes, every copy has to be found and edited, and the names keep diverging. The test module Net already owns the shipped network through Shipped, so I am making it the one home for the serials, as public constants that include the coupler.

I am taking the names Polling already uses, so its polling tests should keep compiling once they see them through the module. Modules need no import, but I still need to check that nothing in the Polling subclasses shadows the names. Every use of Tmp, T1, T2, T3, Mon, Key and Tmp2 has to be renamed. There is no behavior to pin down, since the suite passing unchanged is the test.